When a game is finished, the G2 stock value is computed wrongly: materials are priced at another material's purchase price or a fixed 600, and mE is left out entirely. Each G2 material should be valued at its own clearance price, so the total wealth reported is correct.

In the finish handler, nilaiG1 multiplies each G1 slot by its own purchase price, and nilaiG3 uses obralG2A. nilaiG2, however, prices mB by hargaC, mC by hargaE, mD by a literal 600, and mF by hargaE, and it skips g(1, 3) (mE) entirely. The comment above it describes fixed per-unit rates, which matches none of the game's pricing. I will rebuild nilaiG2 so that each of the five G2 slots uses its matching clearance price, obralG2B through obralG2F, following the pattern nilaiG3 already uses. I also need to check that those five values are defined alongside obralG2A. The comment needs rewriting to match.

For the test, I play three days that leave mixed quantities in G2 (14 mB, 12 mC, 12 mD, 12 mE and 14 mF), so any missing price shifts the result, though a price swapped between two materials with equal quantities does not. It then asserts the reported cash, G1 value, G2 value of 41,600.00 and total wealth of Rp1,919,200.00.